Our C# sources are cluttered with casts that do nothing: upcasts to object and casts of null to string. The goal is to drop them everywhere, including where format arguments are built and where exception references are assigned, so the code reads cleanly without any change in behaviour.

When this code builds FUrl-based query strings through SysUtils.Format, it casts hostname to object inside an object array. Further down, it casts FThreadException to System.Object before handing it to FreeAndNil. Neither cast does anything. Any reference converts to object implicitly, and an element of an object array initializer gets the same conversion. So the fix is to delete the explicit casts and leave the values as they are. I'm keeping the (int)port cast, because it could matter depending on port's declared type and the %d format specifier. I want the edit limited to casts that are clearly no-ops.

The ExceptionObject local still has to stay typed as System.Object, since FreeAndNil takes it by ref. The same cleanup applies to other units: object casts inside format arrays, a (string)null argument to CompareStr, and an object cast when assigning to Value. Casts like (string)null need care in case an overload depends on them. No test can see the difference except identical output, so what matters is that it compiles cleanly and the existing format results stay the same.